The dBase import dialog misbehaves in several ways. When it opens on a desktop folder that already holds sites, the sites are listed but Import stays disabled. Choosing a folder with no sites leaves the previous folder's sites in the list. A save that fails during import is silently swallowed, so the user never learns that data was lost. If import throws, the button may stay disabled for good. The Import button should reflect whether the current folder has sites. The list should always match the chosen folder. Save failures should reach the host, and import should stay usable afterwards. Tests should pin all of this down.

Today the form's constructor calls PopulateSiteList before any status bar panel or progress bar exists, and it ignores the bool that PopulateSiteList returns. So btnImport keeps its disabled state even when the opening folder has sites. The existing open-dialog test even asserts that Import is disabled, which holds because the constructor ignores that bool. PopulateSiteList clears lstSites only inside the branch where _sitecfg.dbf exists. An empty folder therefore leaves stale rows behind. The save loop ends in a bare catch, so a failed host save disappears. The Import click handler disables the button, calls ImportData, and re-enables it with nothing protecting that path.

On the form side, I mean to create the panel and progress bar before reading sites, and to set btnImport.Enabled from PopulateSiteList. I will move the Clear to the top of PopulateSiteList, rethrow from the save catch, and wrap ImportData so the button comes back on. ImportData should probably report the failure with strCurrentSite, which now gets set for each selected site. I am rethrowing rather than adding a return code because the host already deals with ImportDBException, so the failure reaches it through a path it knows.

For the tests, the open test has to start on a folder that has sites. The dialog opens on the desktop folder, so I point XDG_DESKTOP_DIR at m_strFolder just for the menu click and clear it right after, so other tests are unaffected. Then I can assert that the first site has 5 records and that Import is enabled. Setting m_strFolder by reflection and clicking btnSelectFolder currently lives inside OpenWithFolder. I will pull it out into ChooseFolder so the same test can go on to choose a new empty "none" subfolder. After that it checks that lstSites is empty and Import is disabled, which covers both the stale-row bug and the enable logic in the other direction.

A new test selects the first site and makes the host's Saving event throw InvalidOperationException. It then expects Import to throw ImportDBException and btnImport to be enabled afterwards. That checks two things: the save failure is not swallowed, and the button is restored on the exception path.

That test exposes a weakness in the CloseDialog helper. It starts a timer, runs the action, and stops the timer, but if the action throws, the timer keeps running and could fire into a later test. I will stop it in a finally block so the exception still reaches Assert.Throws. I also need to check that the Saving hook and the exception type wrap as I expect once the click handler's try block is finished. The earlier assertions in the open test, such as the single panel and CreateForm(1, null) returning null, should stay as they are.